Two sales-order paths misbehave under Mono. Adding a customer from an open sales order fails: the customer screen stumbles on opening when no search dialog exists, and the new screen can end up hidden behind the old one. And when a user keys a line, lets Enter open the next blank line, then presses Escape, that blank line is still saved with the order. Adding a customer should save it and put it on the order. Escape should leave the blank line out. Both need tests.

In the grid, ProcessCmdKey calls EndUntouchedEdit only for Enter, Tab, Down and Up. Under Mono, an edit nobody typed into gets committed anyway. So after Escape, the host's UserEscape writes "delete" into the blank line. Once the grid is left, Mono commits the empty edit over that mark and the blank line is saved. Adding Escape to the keys that end an untouched edit fits, because that is the job EndUntouchedEdit already does. I'll extend its comment to say why Escape is there.

For the customer path, frmCustMast calls RemoveOwnedForm(FindCust) unconditionally. A caller coming from a sales order never opens the search dialog, so FindCust is Nothing. Mono's RemoveOwnedForm throws on Nothing where .NET ignores it, so a null guard is enough. frmSalesMain strips all owned forms before opening a fresh screen. Under Mono that also pulls the form out of its window-manager frame, leaving the old screen on top. I'll skip that call when Mono.Runtime is present rather than rework ownership.

The tests should pin down outcomes, not internals. In the Enter test, after the Enter sequence lands on row 1, I send Escape through ProcessCmdKey, save, and assert that so_items holds exactly one row, part P100. For the new customer, I open frmSalesOrder in NEW mode and register a handler through OnTop for frmCustMast. That handler enters "Smith Hardware", picks tax code CA, fires the dropdown-closed handler and saves. Then I click btnAddCustomer. I check that custmast has SMI001 with that name, COD terms (probably the default) and CA. I also check that the order's customer number and name boxes show it, and that the salesord row for f.Transnum carries SMI001.